Grouper requests break in a few situations. If a zorgtraject is created after the trajectory list has already been loaded in the session, offering its subtraject to the grouper fails with "Zorgtraject niet gevonden". The test delivery (BerekenGrouper2015) always measures against a fixed date in 2012, so a current trajectory gets a period that ends before it starts. A subtraject with no treatments aborts the whole run. New trajectories should group normally, test requests should carry a sensible period, and an empty subtraject should get its own recorded grouper error without stopping the rest.

Today the lookup for a subtraject's zorgtraject reads from the cached dtZorgTrajecten. That cache is only filled when it has no rows. Once any request has run, a trajectory inserted afterwards is missing from the cache and the lookup fails. The test delivery sets PeilDatum to 31 March 2012. It also calls SetTijdsDuur with the BehandelingDatum of the first row of dtZorgActiviteitenDTC, even when that table is empty.

The stale cache is the real problem for users. Creating a patient and offering it to the grouper in the same session is the normal workflow. To fix it, the cache should also reload when the requested ZorgTrajectNummer cannot be found in it. I prefer that to reloading on every call, because the query pulls the whole Zorgtrajecten table and most lookups hit the cache. The Select on the cached table is cheap. Clearing the cache elsewhere would be harder to reason about. The separate retry in CreateZorgSubTrajectenPrivate also needs fixing. Its guard flag has to be cleared after the retry, otherwise the second missing trajectory never gets a retry at all.

For the test delivery, the natural reference date is DateTime.Today, since the comment already calls it the current peildatum. With a fixed 2012 date, any trajectory starting later yields a high value below the low value. When a subtraject has no treatments, I fall back to its ZorgSubTrajectStartDatum instead of indexing row zero. The request is still built, and whatever the grouper returns is stored in GrouperError for that subtraject. It no longer throws and ends the loop.

Alongside this, I tidy related code. The WebClient gets disposed. FoutmeldingBewaar and FoutmeldingPresenteer become async Task instead of async void, so their callers await them and exceptions are no longer lost. ControleerSubTrajectStartDatum likewise returns a Task. Its button handler awaits it, and its tests call Wait().

The tests in this file should pin down three things. First, the existing GrouperRequestMaken test creates a second subtraject for a new patient after the first request has filled the cache, and expects a positive request number. Second, a new AanbiedenGrouper test first warms the cache, then inserts a fresh trajectory and a subtraject with no end date. It asserts success and no "Zorgtraject niet gevonden" message. It also checks that ZorgSubTrajectEindDatum becomes the prognosis date, Start plus 89 days. Third, the BerekenGrouper2015 test gains a treatment-less subtraject. It checks that the stored request's high value is not before its low value, using an ordinal string comparison, which is probably valid because the values are fixed-width dates. It also checks that the empty subtraject ends with a non-empty GrouperError, while the first subtraject still gets D031002500 and the run still reports completion.